In the anchorage-into-deck-members viewport control, the mouse-move and click handlers store the result of the entity and label hit tests in variables named `entityz` and `labelz`. The names don't say what they hold: an index into `ViewportLayoutSODM.Entities` or `ViewportLayoutSODM.Labels`, with -1 meaning nothing is under the cursor. This slows down anyone reading or changing the hover and selection logic. I'd like these locals to have descriptive names that make their meaning obvious, with no change to how hovering, picking or clicking behave. The same naming clean-up is going on in other UI files.

Two event handlers in this control open the same way. Each calls `ViewportLayoutSODM.GetEntityUnderMouseCursor` and `GetLabelUnderMouseCursor` on the converted mouse position and stores the two ints in `entityz` and `labelz`. The values are then compared against -1 and used to index `ViewportLayoutSODM.Entities` and `ViewportLayoutSODM.Labels`.

In the first handler, which does hover highlighting, the comparison is paired with `!IsPanActive`. In the second, a click handler that also resets the Show/Hide toolbar icon, the check is -1 alone. So the values are plainly indices, with -1 as the "nothing hit" sentinel. The trailing "z" says nothing and reads like a leftover. That is the whole problem: a reader has to trace the calls to learn what the variable is.

I'm choosing `entityIndex` and `labelIndex`. They match what the numbers are, positions in the `Entities` and `Labels` collections. They also read naturally in `Entities[entityIndex]`.

I considered going further and resolving the index to the entity right away, or wrapping the -1 check in a helper. I'm not doing either. Either one would restructure the hover and selection flow, and this task is only about readability. Keeping the rename purely mechanical keeps the change easy to review and keeps the behaviour identical.

The names are locals, so scope is the main edge case. Each handler declares its own pair, and the handlers are separate methods, so there is no clash between them. I need to check that no other local or field in these methods is already called `entityIndex` or `labelIndex`. The first handler assigns to an `entLabel` that is not declared in these lines, and the click handler uses a local `ent`. Neither conflicts with the new names. I also need to rename every use, not just the declarations: the -1 guards and the collection indexers in both handlers. A missed use would fail to compile rather than silently misbehave, so the compiler will catch any I miss.

Nothing outside this file refers to these locals, so no callers need to change. The related files in this cleanup rename their own unhelpful locals the same way: `_mydt` and `t` become `compareTable` and `graphTable`, `asad` becomes `mainWindow`, and `directoryStatisticsPanel` becomes `anchorsPanel`. Those are independent edits.

There is no new behaviour to test. The useful check is that existing behaviour stays put. Hovering over a `LinearDim` or a label still highlights it when not panning. While panning, nothing gets selected. Clicking an entity or label still runs its handling. Clicking empty space, where both hit tests return -1, still only resets the Show/Hide icon without throwing. A build plus a manual pass over hover, pan and click in the viewport should confirm that.